The key-value helper classes still compile against the old Agilent.RapidControl interface namespaces and IRC-prefixed interface names. The codebase is moving to the Calvetix.UniversalControl interfaces. The int default key value has to implement and return the new interface types so that callers resolving defaults keep working after the switch.

Today KeyValueInt_Identification_Default imports Agilent.RapidControl.KeyValueInterfaces and KeyValueIdentificationInterfaces. It implements IRCKeyIdentificationDefault, and its CreateDefaultValue returns IRCKeyValue. The rest of the project is switching to Calvetix.UniversalControl, with the interfaces renamed from the IRC prefix to the IUC prefix. That includes the double and string siblings and the GetLimit helpers that check `is IUCKeyIdentificationDefault`. If this class keeps the old types, those checks probably stop matching it, and int defaults silently fall back to initValue. I keep the change mechanical: swap the usings, implement IUCKeyIdentificationDefault, and return IUCKeyValue. I am not adding adapters or aliases, because the old assembly is being dropped.

The behaviour of CreateDefaultValue stays as its comment describes: it returns a plain KeyValueInt with this ID, with no name or default attached. That probably requires KeyValueInt and KeyValueInt_Identification to implement the new interfaces too, and I still need to confirm that. A test should check that the instance is IUCKeyIdentificationDefault and that its default value is IUCKeyValueInt carrying the configured value.